Dragging with the hand to orbit the player rig rotates it wrongly. After any pitch the yaw tilts and the pitch axis drifts, so the view rolls and wobbles. Yaw and pitch should follow the intended world-aligned and head-relative axes so orbiting feels stable.

While isDragging, the code calls transform.Rotate twice with Space.Self. The yaw pass uses transform.up as the axis, and the pitch pass uses myHand.head.transform.right. Both of those are world-space direction vectors. With Space.Self, Rotate treats the axis as local coordinates, so the rig's current rotation is applied to it a second time. Once the object is pitched or yawed at all, the effective axis is no longer the one intended. The result is cross-coupling and an unintended roll that grows with use.

The fix is to pass Space.World for both calls so the world vectors are used as given. Converting the axes to local space with InverseTransformDirection would also work, but it is noisier for the same result. The pitch clamp logic on pitchAngle and offsetAngle stays as it is. A test should yaw, then pitch, then yaw again, and check that the rig's roll stays near zero and that pitchAngle still respects rotationLimit.